The flying-item code in the shop menu still checks the current screen through an older nested screen type, while the rest of the menu now uses one shared shop screen enum. Items should head to the right shop or cargo slot, matching how the other panels decide.

When an item is moving, its TargetPosition depends on which screen is open. If the item is in the shop, it aims at its PanelShop slot. If it has a cargo slot index of zero or more, it aims at that PanelCargo slot, with the y value kept no lower than 950. Both checks compare _shopMenu.CurrentScreen with ShopMenu.ScreenEnum.MyShip. The other panels are moving their screen checks to ShopScreenEnum.Shop, and their controller checks to GameInput.ControllerTypeEnum, so this file is probably the last one using the old nested type. It likely either fails to build or tests a different value than its neighbours do.

The fix is to compare against ShopScreenEnum.Shop in both branches and leave the position maths alone. The else branches for other screens stay as they are. A test should put an item in the shop and in cargo on the shop screen and check it settles on the matching slot. It should then check that the non-shop screen still takes the other path.